The school-portal redirect link is built with a fixed host that depends only on the stage name. That makes it impossible to send the client to another portal instance, such as a test server, without rebuilding. It should be possible to set the portal base address in the application's configuration, with today's address used when no setting is present.

Right now the redirect URL begins with a hard-coded "https://" + URLManager.BaseStage + ".school-portal.example/" and ends with "redirect_entry?user={0}&token={1}&timestamp={2}&goto={3}", filled in by string.Format. The cloud API base and the upload base are moving to configurable values through URLManager.GetBase, which reads an appSettings key and falls back to the given URL when the key is missing. The portal link should work the same way, so I am wrapping the host part in GetBase("PortalBaseURL", <current default>) and keeping the path and query template unchanged. I am not adding a separate portal setting in URLManager, because GetBase already does the job and keeps all three overrides consistent.

GetBase returns the configured value unchanged, so a configured value has to end with a slash, just as the default does. Otherwise "redirect_entry" gets glued onto the host. An empty string in config is not null, so it would be used as is. The goto encoding stays as it is, with only slashes escaped. A test should check that the default stays the same when no key is set and that a configured base is used when one is.